A detail view that shows a flags enum property as a checked list, with EnumViewType set to CheckedList, cannot be closed cleanly: disposing the editor fails. Closing such a view must work. The checked list should also keep its check states consistent when the value is read.

In Dispose, the editor unhooks Editor_EditValueChanged through BaseControl whenever Control is not null. In the checked-list mode the control is a CheckedListBoxControl, not a BaseEdit, so that cast probably throws when the view closes. The handler is only attached to BaseEdit-based controls, so I will guard on Control being a BaseEdit rather than just non-null. That is narrower than swallowing the failure, and it is the correct condition.

While I am in the checked-list path I will tighten ReadValueCore. A null PropertyValue maps to the none value. I detach checkListControl_ItemCheck while I set states programmatically so it does not run again partway through; I still need to check that it is re-attached afterwards. I reset "All" to unchecked before I decide whether to check it. After I write zero, I re-read the value. In the combo parse path I set e.Value to _noneValue as well as EditValue. The new test opens the view with Monday set, asserts the control is a CheckedListBoxControl, and disposes the view without an exception.